When an existing voucher is re-saved, the generated save query still uses outdated table names. It clears the wrong table for the voucher's old rows instead of its ledger rows, and it writes the edit-sync marker to a table name that is no longer used. The save query should target the current ledger and edit-synchronization tables so that re-saving a voucher replaces its ledger entries cleanly.

When `EditCatogery` is empty, the save builder first clears the voucher's existing rows by `TransId`. Today that first delete targets `FTables.PendingID`, and a later statement inserts the `(TransId, EditSyncData)` marker into `FTables.FVoucherEditData`. The rest of the helpers are moving to the renamed tables: `Pending`, `PendingSetoff`, `FI_Trans_GSTHeader`, `FI_Trans_GSTProducts` and `FVoucherCancel`. The ledger insert now goes to `dbo.FLedger` with a `TransId` column. So this delete probably should clear `FLedger`. Otherwise the old ledger rows survive a re-save and sit alongside the freshly inserted ones. The marker insert should name `EditVoucherSynchronizationData`.

I'm only swapping the enum members. The `PendingSetoff` delete beside it already uses a current name, so it stays as it is. I still need to check that `InsertQuerySync_FVoucherEditData` in `LandevelQueryHelper` points at the renamed sync table, since its name still uses the old one. A test should build the edit-save query for a known `TransId` and assert two things. It should contain a delete from `FLedger` filtered by that `TransId`. It should also contain an insert into `dbo.EditVoucherSynchronizationData` with that id and an empty `EditSyncData`.